A stored report marked to take the points chosen in the scheme (r_choosefid set) ignores that setting. When a viewer picks points in the scheme and opens such a report in a report tab, the grid can list every point instead of only the chosen ones. The setting should be honoured, so a choosing report shows only the points selected in the scheme. Users rely on this to report on a subset of feeders.

While loading a report's parameters from GetReportParams, report.UseSelect is read from r_choosefid and then, on the very next statement, overwritten from r_isvedom. Whatever r_choosefid says is thrown away. The report's use of the chosen points therefore depends on the unrelated r_isvedom column. A report with r_choosefid = 1 and, probably, r_isvedom = 0 falls back to listing all points.

The fix is to drop the second assignment so UseSelect comes only from r_choosefid. I could try to combine the two columns, for example with an OR. But nothing suggests r_isvedom is meant to control point selection, and that would keep the confusion. The duplicate assignment looks like a slip rather than a rule. Whatever else reads r_isvedom should still get a look, in case it once relied on this overwrite to switch selection on. The other fields read next to it (DocMode, ReportXls, CopyRow and the rest) are untouched.

The test needs a viewer login and report 1 with r_choosefid set to 1. It inserts 48 half-hour rows in d_gr30 for each of points 1 and 2 on one fixed day. Then it opens the scheme, selects point 2, and builds a ReportGrid for report 1 with both date pickers on that day. After btnExec_Click, the non-empty first-column values of reportDataGridView must be exactly "Feeder 2". Point 1 must be absent, which is what the bug would let through. The cleanup deletes the inserted rows and resets r_choosefid to 0. It runs before and after, in a finally block, so other tests using report 1 are not affected.